The start-up and login tests only check that the login window appears; nothing checks that signing in actually works. I want tests that confirm a correct password signs in and loads the user's and system settings, and that a wrong password or an empty account is refused with the right message.

Today the test class only launches the program under Mono and waits for a window titled "登入". The helper that typed into it through xdotool goes away. Instead I drive the Login form in-process. The helper 登入 fills UsernameTextBox and PasswordTextBox and clicks OK, then returns the form's DialogResult. Because the login code calls MsgBox, a message interceptor running on the same thread closes those boxes and records their text. That lets each test assert on what the user would have been told.

For the success case, I expect DialogResult.OK and no messages at all. I also check the globals the login fills in: gUserName, 員工編號, CC(1), timeExit = 1800, and 系統語言 = "繁體中文". Those values depend on the test database's admin record and settings, which probably still need a look. For refusal, I check a wrong password ("帳號或密碼錯誤") and an empty account ("請輸入帳號"). The interceptor accumulates messages, so I test both within one instance using Contains.